Several screens need small string helpers that the shared extensions class does not provide. They must strip a phone number to its digits for dialling and show it through a mask. They must title-case text and shorten a full name to first name plus last initial. They must pull the zip code out of an address, check whether text is valid Base64, and take the last few characters of a string, for example a card's last digits. They must read a typed card expiry as a date and join lines for display. Without these, that formatting and checking stays duplicated or missing in the callers.

The extensions class today has only thin one-line helpers over JsonConvert, such as Deserialize and Serialize. Nothing here handles phone numbers, names, addresses, card expiries or Base64. Callers elsewhere in the app probably expect these as string extension methods, and related date helpers for card dates and times are arriving alongside. I want the same extension style here so call sites read naturally. I keep each helper a short expression where possible, like the existing ones.

For phone numbers I keep only the characters that pass char.IsDigit, which avoids guessing which separators people type. Formatting fills each '#' in the mask from that digit string in order. If the digit count differs from the number of '#' places, the input comes back unchanged, so a foreign or partial number is never mangled. The zip code is the last standalone five-digit group. Taking the last match skips a house number such as "12345 Main St". With a ZIP+4, the hyphen acts as a word boundary, so the first five digits still match. For Base64 I use Convert.TryFromBase64String into a buffer as long as the input. That gives an answer without throwing and catching FormatException. An empty or null string counts as not valid.

The expiry parser accepts "MM/YY" or "MM/YYYY". A two-digit year is taken as 2000 plus the value. A month outside 1 to 12, a wrong number of parts, or a part that does not parse gives null. Otherwise the result is the last day of that month, because a card stays valid through its whole expiry month. The name abbreviation splits on spaces and drops empty parts. It uses the first part and the initial of the last part, and returns the trimmed input when there are fewer than two parts. GetLast returns the text itself when it is null or no longer than the count. ToTitleCase lowercases first, so all-caps input is converted too.

This code needs LINQ and Regex in scope, so the file's usings still need a look. Tests should pin down a few cases. The "###-###-####" mask with ten digits gives the masked number, and nine digits give the input unchanged. "02/24" gives 29 February 2024, and "13/25" gives null. "John Smith" gives "John S.". An address with a leading house number yields its trailing zip. GetLast with a count longer than the text returns the text unchanged.